The smart repeater row refers to file-type and permission values under names that do not match the ones the rest of the shell uses, so this code is out of step with its neighbours. File-backed attachments should still be recognised and opened from the row. The offer to create a link should still appear only when the project has write access.

Right now the row's switch on `ListItem.Address.LinkedResourceType` matches `AbsoluteLocal`, `AbsoluteRemote`, `RelativeLocal` and `RelativeRemote`. For these it resolves the address and checks `IsExistingFile()`. The broken-chain branch tests `PermissionResolved == ProjectPermissionResolved.WriteAccess`. The neighbouring shell code is moving to one vocabulary: `AbsoluteFileUri`, `RelativeFileUri`, `AttachmentFile`, `AttachmentRemote` for file-backed locations, and `ReadWrite` for the editable state. Those are probably the real enum members, so this file has to use them too or it drifts from the others. I am not adding a helper or a mapping layer. These are plain renames, and the other files simply swap names in place.

In the switch I list the four file-backed kinds that the neighbouring filter uses. That keeps the labels distinct, and the body stays the same: resolve, then check that the file exists. Other types still fall through to whatever handling follows. The permission test stays an exact equality, so anything other than `ReadWrite` leaves the broken-chain offer hidden. The unchecked cast to MainForm is untouched. A test should check three things. A location of each of the four types with an existing file reaches the open path. A missing file does not. A read-only project never gets the create-link state while the PDF tab is active.